When a collection's rating counts are requested again, the recount differs from the counts kept up to date as ratings change. An album whose counts read "0=2, 5=1" after one image is rated 5 should read the same after a recount. Filter counts must stay consistent.

In the stats work item, the handler for a collection and category gets the category's BaseFilterCategoryMetadata from ISearchProvider.SearchStats. If it exists, the handler calls PopulateCategoryMetadata over all of the collection's variants. That fills the metadata by one path. The live updates that move a changed rating from its old count to its new one go through another path. So a recount can disagree with the running counts. It probably adds onto fields that are already filled, or reads unset ratings differently. I will call InvalidateCategoryMetadata instead, which rebuilds from all variants. It takes a cancellation token, and since this handler has none, I pass CancellationToken.None.

The other place that can disagree is an unset rating. The rating filter's GroupChangesBetweenOldAndNewObjects has to treat a null old or new value as rating 0, the same way GetValue reads it. The test creates an album with three images, expects "0=3", then rates one image 5 and expects "0=2, 5=1". It then asks for a recount of the album and waits on another collection's count, which is requested after it. Once that count is done, the album must still read "0=2, 5=1".